Garden's main camera looks straight down on the ground, so the scene reads as a flat map. It should instead look down at 45 degrees from behind, as the level description will say. The camera must still pan with the axes, screen edges and wheel, and it must stop when the centre of the screen reaches either end of the terrain, which spans z from -30 to 30.

The camera tests currently assume a top-down camera, where the camera's z is the z of the ground it shows. After a short Vertical push they expect the position z to be exactly 0. After an edge scroll from the bottom of the screen they expect about -10. Once the camera sits at height 30, 30 units behind, and is pitched 45 degrees, its position no longer matches the ground point at the middle of the screen. What the player sees is the ground point, so that is what the bounds test should check. I add a small helper to the test class. It casts a ray through screen point (400, 300) and intersects it with y = 0. The direction's y is never zero at this pitch, so the division is fine. Holding Vertical for long enough should then put the looked-at z between 29 and 30.01, or between -30.01 and -29. The 0.01 of slack allows for float error. An edge scroll from 598 afterwards should leave the camera's own z near -49. The clamp in OrthographicCamera probably needs the same offset, and I still need to check it.

On the tilted camera, a ground z step shows up shortened by the cosine of 45 degrees. So the Ground.Mouse helper scales z by the square root of 0.5, and the level summary now says the camera looks from behind.